Turning a channel's response table into FIR taps takes several manual steps today: resample the curve from 0 Hz to fs/2, pull out the magnitude and phase columns, then design. The designer form and the tests each repeat this. I want one call that goes from table and sample rate to taps.

Right now FirDesign.MagAndPhToFir takes only raw magnitude and phase arrays. Every caller has to first resample its DataTable with MagPhaseToFir.GetMoreData over 0..fs/2 and copy the "Magnitude" and "Phase" columns out itself. The test builds a private Design helper for this, and its comment says it mirrors what FrmFIRDesigner.GeneralEQLine and GenFIR do. That form probably repeats the same steps. I'll add an overload next to the array version. It resamples the table to `points` rows and fills two double arrays by casting each column to double. Then it hands them to the existing MagAndPhToFir with the same windowType and alt. A thin wrapper keeps all the design math in one place.

Edge cases are mostly left to the caller. `points` should be at least taps/2+1, which the doc comment states. The columns must hold doubles, or the cast will throw. The test's Design helper can then go, and the test calls the new overload directly with 1024 taps, 48 kHz, 2049 points and window 2. The tap count and the response at 4 kHz should stay the same. FrmFIRDesigner probably needs a look so it can use the overload as well.